The event handlers on the ZK conversion form are still named Form1_FormClosing and ZdZkForm_ResizeEnd. Neither name matches the form, FormZKdoFS. Together with other stray or inconsistent names in the project, this makes the code harder to read and search. The handlers should be named after their form, with no change in behaviour.

This designer file wires FormClosing to Form1_FormClosing and ResizeEnd to ZdZkForm_ResizeEnd, while Load already uses FormZKdoFS_Load. Those two names are probably left over from earlier names of the form. They are the odd ones out in the form's own event wiring. I am renaming the methods in the form's code file to FormZKdoFS_FormClosing and FormZKdoFS_ResizeEnd, so the subscriptions in InitializeComponent have to be updated to the same names, or the project will not compile. I am editing the designer lines by hand instead of re-wiring through the designer because the delegate types and events stay the same; only the target names change.

In the same pass I am fixing other naming slips: DataZakonczeniadostawyUstawiona, getNazwaCechy, and a few locals. Any remaining references to the old names still need a look. A test should check that closing and resizing still call ZapiszUstawieniaGui as before.